Two problems show up in battle animations. First, an animation set to centre on the screen crashes when its sprite has no viewport, because the screen-centre fallback only covers a viewport with zero area. Second, sprite-scope flashes (scope 1) end far too quickly compared with how they are meant to look. Both should match the intended timing and placement, with no crash.

For position 3 the code picks the centre of the viewport, or falls back to the screen centre from Globals.x_res and Globals.y_res when viewport.width times viewport.height is zero. It reads this.viewport with no null check. Elsewhere in the same class, flash scope 2 already checks this.viewport for null, so a sprite without a viewport is clearly a real case, and here it throws. The fix that matches the existing intent is to treat a null viewport like an empty one and use the screen centre. I'll extend the condition rather than add a separate branch, and update the comment to say so.

For flash scope 1, base.flash gets timing.flash_duration as is. Scope 2 uses twice the duration and scope 3 uses four times, which suggests flash_duration is in animation frames and the flash timer counts finer ticks. My reading is that each animation frame is four ticks, so I'll multiply by 4 for scope 1 and say so in the comment. Whether scope 2's doubling is consistent with that unit still needs a look.

Tests should cover three things: a position-3 animation on a sprite with a null viewport lands at the screen centre without throwing, a zero-area viewport still does the same, and a scope-1 flash lasts four times the given duration.